A plane built or re-UV'd with a grid where exactly one of the column or row counts is 1 (say 3×1 or 1×4) comes out broken: its UV, triangle and normal data do not match its vertices. Such grids should behave like a plain single quad.

In SetUV the multi-vertex UV path only runs when both iCol and iRow differ from 1; any other case takes the single-quad path. The UV array, though, is always sized iCol * iRow * 4. So a 3×1 grid gets a 12-entry array that the single-quad path probably fills only partly, leaving unused UVs. The mesh setup has the same gap: after SetMeshVertices, the triangle and normal arrays are sized from the raw iCol and iRow. SetMeshVertices probably uses the same both-not-1 test and builds just 4 vertices, so the extra triangles and normals would not match.

Rather than add a new multi-vertex path for single-row or single-column grids, I match the existing rule. SetUV sizes its array to 4 unless both counts differ from 1. After SetMeshVertices, the mesh code resets iCol and iRow to 1 when either is 1, so the later sizing and loops see a single quad. I still need to check that SetMeshVertices really uses that same test. Tests should build 3×1 and 1×4 planes and check for 4 vertices, 4 UVs and 6 triangle indices, and check that a 2×3 grid keeps its full multi-vertex layout.